The remoter window cannot build its data views. The fixed-detection view and the scan map views (sector heatmap with cursor, scan square, palette, opacity and detail panels, vertical section) have teardown code but nothing that creates them. Connecting also loses information. A LAN connect ignores the host typed in the terminal panel and saves the old address, and a cloud connect never records which PMT was chosen. Finally, closing the scan views does not properly unhook the cursor segments from their cursors. All of this should work so that connecting and switching modes show live data.

RemoveFixView and ClearMapView already take the fixed and scan views apart. They detach handlers, clear bindings, remove plotters from _elementsLayer and drop the draggable panel from _mapView. Nothing in this file builds those pieces, so the fields they clear are never filled. The two connect handlers are also incomplete. TerminalPanelLAN_DoConnectPMT writes Remoter.Instance.Address into Properties.Settings.Default.TerminalAddress without ever taking the address from the event, so whatever the user typed is dropped. TerminalPanelCloud_DoConnectPMT sets the WAN endpoint and logs in, but never tells the Remoter which PMT it is connecting to.

For the connects, I assign Remoter.Instance.PMTName from e.PMTName before the WAN login. On the LAN side I assign Remoter.Instance.Address from the event's connect string before the settings save, so the saved TerminalAddress is the new one. The event args class in the other file carries PMTConnectString as host or host:port, and Address probably already accepts that form. I still need to check that.

For building the views, I write SetupFixView and SetupMapView as exact mirrors of the teardown code, so each field the teardown clears gets filled here. The fixed view is a RunningParamsDataView fed by the Remoter's DataLoader and RawDatas. Its energy factor is SelectedEnergy / 20f, and it is bound to UseFactorForEnergy and to the projection selector. I subscribe SelectedAlgrithmsChanged so an algorithm change reloads the data. The map setup needs care with ordering. The palette panel has to exist before any SectorDataGraph is made, because the graphs share _colorSampler.Palette. I also fill the algorithm selector only when its ItemsSource is null, so switching back into scan mode keeps the user's choice instead of resetting to index 0. The horizontal and vertical heatmaps are configured almost the same way, so I use one helper, CreateSectorDataGraph, that binds ScanInfo, Algrithm and UseMarsProjection. This keeps the two graphs from drifting apart. Each setup also installs its own DataQueryBegin, DataQueryEnd and RuntimeDataQueryRespond operations, so loader callbacks go to whichever view is active.

The teardown has a real bug. It sets Cursor = null on the SectorDataCursorSegment objects. On a WPF element that is probably just the mouse cursor property, so the segment stays linked to its data cursor. The segment's link is DataCursor, which is also what the new setup assigns, so the teardown must clear DataCursor instead.

The file's using CefSharp is unused, and the other file drops its CefSharp references as well. I remove it here so the dependency can go away. I still need to find who calls the two setup methods: probably the mode switch that already calls RemoveFixView and ClearMapView. I also need to confirm that ClearMapView unsubscribes Map_ExtentChanging and Map_ExtentChanged and calls whatever undoes InitTools. Otherwise, repeated switches would stack up handlers.

Tests should check the following:
- A LAN connect with a typed host ends with both Remoter.Instance.Address and the saved TerminalAddress equal to that string.
- A cloud connect sets PMTName before the login is attempted.
- Setting up and then tearing down each view leaves _elementsLayer, _stackRightBottom, _fixViewDocker and _mapView with their original children.
- After teardown, both cursor segments have a null DataCursor.
- Cycling scan mode twice keeps the selected algorithm and does not fire duplicate cursor-change handlers.